The update manager's wait window loses its other extended window styles when it hides itself from the taskbar, so anything that relies on them, such as its Opacity setting, stops working. It should stay off the taskbar and keep those styles.

When WaitWindowGUI loads, its Load handler calls SetWindowLong with index -20, the extended style, and the value 0x00000000 | 0x00000080. That writes the tool-window flag as the whole extended style, so every bit the form had already set is cleared. This includes the layered flag that Opacity needs, so the window probably just draws opaque. The cause is a plain overwrite where a merge is needed. I'll read the current extended style first and OR 0x80 into it. That means adding a GetWindowLong import next to the existing SetWindowLong import, with the same int signature. I'll keep the index and the tool-window value as they are.

Clearing only the bits that matter, or setting Opacity again afterwards, would leave the same overwrite in place for any other style bit. Merging is the smaller and more general fix. If the tool-window bit is already set, OR-ing it in again changes nothing. A test should check two things after load: that the extended style still contains the bits present before the call, and that it now also contains 0x80. It should also confirm that the window does not appear on the taskbar.